A resource whose level table has only one requirement row breaks as soon as anything asks about levels beyond that row. Asking for experience needed for a higher level, or the level for an amount, should extrapolate sensibly instead of failing.

CalculateXPRequired extrapolates from the last three entries of the XPRequiredForLevelList: L_n at the last index, Ln_1 one before it and Ln_2 two before it. With one requirement row, the list probably holds just level 0's 0 and that row's value. The last index is then 1, so reading Ln_2 at index −1 probably throws an out-of-range error. I would rather not special-case short tables with their own formula. Clamping the index with Mathf.Max(0, …) reads the missing level before level 0 as level 0's 0. The existing extrapolation then runs unchanged, and longer tables are unaffected.

The test should build a LevelRequirementsManager from a "Default" table with one row each for "xp" and "sc", each needing 10. It should pin GetExperienceRequiredForLevel(3, "xp") at 60, which fixes the 10, 30, 60 progression. It should also check that GetLevelForExperience(35, "sc") returns 2, so the reverse lookup across extrapolated levels is covered too.